When an orchestrator with no start object is chained as a step of another orchestrator, the parent waits for it correctly only on the first run. On later runs, the parent moves past that step at once. The parent should wait for the chained list to finish on every run.

Completion of a chained orchestrator is read from the completion flags of its ListaScriptsITween entries. TocarSequencia clears each flag only when it reaches that entry. The reset that SetCompletouAcaoListaScriptsITweenFalse performs happens in Update, after TerminouListaAcoes reports the list done. According to the new comment, an orchestrator without a start object never gets that Update reset. Its flags, including the last one, probably stay true from the previous run. When it is started again, the list looks finished before it has done anything. The parent's blocking step then completes immediately, and the next step runs early.

My fix is to clear the flags in the start path itself, right after ExecucaoTerminou is set to false and before StartCoroutine(TocarSequencia). Every run then begins clean, whatever Update did or skipped. I keep the reset in Update, because the list still must not look finished again while another orchestrator's run holds the lock, and I update its comment to say so. The test should trigger an outer orchestrator twice. It chains an inner orchestrator that has no start object. On each run, the outer's following step must not move until the inner list has finished.